The network discovery code is hard to read because several names say the wrong thing. The flag for "port 9100 is open" is called "descoberto". The value read from the printer serial-number OID is called "printerName", while the actual printer-name value is called "deviceName". Some local copies and timeout calculations are redundant, and the Brother counter OIDs are repeated as raw literals. I want this part tidied so names match what they hold, with no change to detection, classification, logging or the stored results, so the next person can trust what they read.

Right now the per-host method probes ping, SNMP and TCP port 9100, and stores the port result in a variable named `descoberto` ("discovered"). That name suggests a conclusion, but the value is only one of the four signals. It is passed to `PareceImpressora`, `Classificar` and the extras dictionary under the key "porta_9100", so calling it `porta9100` makes every use read correctly. The method also copies `snmp.Paginas` and `snmp.TonerPercent` into locals `paginas` and `toner`. It then calls `Classificar(snmp with { Paginas = paginas })`, which rebuilds the record with the value it already had. I will drop the locals and the `with`, and read straight from `snmp` in the classification call, the log line, the constructor and the dictionary. The values are the same in every case.

The SNMP reader has the more confusing mix-up. The value read from OID 1.3.6.1.2.1.43.5.1.1.17.1 is held in `printerName`, and it is passed in the slot of `SnmpLeitura` that sits where the serial probably goes. The value from ...43.5.1.1.16.1 is held in `deviceName` and feeds `ModeloLimpo` as the first choice for the model. I will rename the first to `serial` and the second to `printerName`. I will also fold the intermediate `printer` variable into a single expression. The OIDs, the argument order and the call to `ModeloLimpo` stay as they are. I should check the `SnmpLeitura` constructor to confirm that the fifth positional parameter really is the serial field, since the new name makes that claim.

In `CompletarImpressora` and `LerPaginas`, the timeout is computed as `Math.Clamp(Math.Max(timeout, 2500), 2500, 8000)`. The `Math.Max` adds nothing, because the clamp already lifts anything below 2500. `Math.Clamp(timeout, 2500, 8000)` gives the same result for every int, including zero and negative values. I will simplify both spots the same way, so readers do not wonder whether the double bound is intentional. In `LerPaginas`, the variable `walk` holds the result of one `SnmpGet` over the marker-life OID list, not a walk, so `lote` describes it better.

`LerBrother` spells out the two Brother PML OID strings twice each, once for the request and once to pick the value out of the response. Using the `BrotherPml.OidCounter` and `BrotherPml.OidMaintenance` constants removes four copies of long literals and keeps the OIDs next to the decoder that understands them. I need to confirm that those constants hold exactly 1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.10.0 and ...5.5.8.0, in that pairing. Swapping them would quietly change how the counter and maintenance maps merge through `TryAdd`.

I am choosing renames and inlining over restructuring the probe flow. The guard that discards a host only when all four signals are absent, and the extra page and toner passes for printers flagged only by the port, stay untouched. The aim is no behaviour change, so the comments about `Classificar` treating any page count as a printer still hold, because `snmp.Paginas` carries the counter found in the extra pass.

For tests, I would pin down behaviour that could drift through a careless rename. The value from OID 17.1 must end up in `Serial`, and the model must still prefer OID 16.1. A timeout below 2500, zero included, must still run at 2500, and one above 8000 must still cap at 8000. A host found only through port 9100 that yields a page counter must classify as a printer and report "porta_9100" as true. The Brother merge should give the same totals as before.